Opening a PDF document freezes the page. The file is downloaded and saved to a temporary location before the page can do anything else, so the UI stays unresponsive for the whole download, and a slow network looks like a hang. The page should stay responsive while the PDF loads and should show the loading overlay meanwhile. Once the file is saved, the viewer should open it. If the download or save fails, the error should be tracked and the overlay should not be left covering the page.

Right now the PDF branch of the switch builds an HttpClient and blocks on `Task.Run(() => httpClient.GetStreamAsync(documentURL)).Result`. It then blocks the same way on `dependency.SaveFileToDisk`. It breaks out of the switch and points `webViewControl.Source` at the bundled viewer.html, with the URL-encoded `localPath` as the file parameter. Both `.Result` calls stall the calling thread until the network and disk work finish, and that thread is probably the UI thread, so the page freezes. The empty-path branch also calls `DisplayAlert` without awaiting it.

I'll move the download, the save and the viewer assignment into an `async void LoadPdfAsync(documentURL, fileName)` helper. It awaits `GetStreamAsync` directly and keeps `SaveFileToDisk` inside `Task.Run` so the disk write stays off the UI thread. It awaits the alert, sets the viewer source and clears `vm.ShowLoadingIndicator` once the source is set. The PDF case calls the helper and returns immediately. The code after the switch then assigns `documentURL` directly, which probably covers the remaining cases.

Making the whole outer method async is the obvious alternative, but it is probably a constructor or a lifecycle override that can't simply be awaited. A fire-and-forget helper is the contained fix. Because the helper is `async void`, the outer try/catch no longer sees its failures, and an unhandled exception there could take down the app. So the helper needs its own catch that calls `Crashes.TrackError` and clears the loading indicator.

The GUID file name stays, so concurrent pages still write separate temporary files. A test should check three things. First, opening a PDF returns control without waiting for the download. Second, after a successful save the source is the viewer URL with the encoded path and the indicator is off. Third, a thrown download error is tracked and the overlay is hidden.